When the cake designer's scale animation finishes, the code that decides whether to show the task tip reads the first target of the selected mission's Cake task. If there is no Cake task, or it has no targets, this throws. Such missions should work normally, with the tip left off.

In the `moveLocalY` completion callback, I fetch `curSelectTask` from `TaskModule.CurSelectTask.GetTaskItem(TaskType.Cake)`. I then index `TaskTargetItems[0]` right away to get the target's shop index and compare it with `m_CakeData.type`. The existing comment already admits that an empty target list throws here. A scripted Cake task can be built without any target. Popup-type task items only now start getting a target from the wedding task table. `GetTaskItem` can also probably return null when the mission has no Cake task. Either case crashes inside a tween callback.

The fix is an early return when the task is null or its target list is empty. With no target there is no cake type to match, so the tip stays off. I keep the rule that only the first target decides, rather than searching every target. A test should select a mission whose Cake task has no target, run the cake designer through its animation, and check that no exception is thrown and no tip is shown. A second test should give the task a real target and check that the tip still appears for the matching cake type.